In the playlist converter, a duration typed as "hh:mm:ss.ff" that works out to zero seconds (for example "00:00:00") comes back as an empty string instead of "0". A zero duration should read as "0", so it does not look like a missing value.

When the text does not parse as a plain number, the converter falls back to TimeSpan.TryParse. It rounds TotalSeconds to two decimals and formats the result with "######.##". Every integer placeholder there is '#', and '#' drops zeros that carry no meaning. So 0 formats as an empty string. The comment above the code even calls this out, but an empty string is wrong for a real zero duration. Callers probably treat empty as "no value", so this matters.

The fix is to make the last integer placeholder '0', giving "#####0.##". This always writes at least one integer digit. 65.5 stays "65.5", and zero becomes "0". Values below one second now get a leading zero, so 0.5 becomes "0.5" instead of ".5", which reads better. The comment needs updating to match. A test should check "00:00:00" gives "0", "00:01:05.50" gives "65.5", and a sub-second value gives a leading zero.